Manage Participant Lists can import the participant list of another presentation, but this does not seem to work for presentations the add-in has just saved: the import probably reports that no participant list exists, or ends up with no members. Users who build a list in one deck expect to reuse it in a new deck without importing the same CSV again. Importing from a saved presentation should bring over the same keypad serials and names that were in its list. There should be a test that covers this end to end, next to the existing CSV import test.

The import dialog for another presentation currently finds its data through shapes in the opened file. If the participant info shape is Nothing, it shows ParticipantListNotExistsMessage and exits. It does the same for the session participant data shape. It then reads each entry from the shape's AlternativeText, or from its TextFrame text when that is empty. The session participant data shape goes straight into ImportParticipantData, and the result feeds the grid of ViewExistingParticipantsDialog. The custom field info is set only when its shape exists.

I think the cause is where the data now lives. The saved presentation probably keeps these entries in a custom XML part rather than, or as well as, in shapes. When that happens the shape lookups come back empty and the dialog wrongly reports that there is no list. Adding a second set of custom XML lookups inside this dialog would double every branch. A better fit is to read each entry by its key: "ParticipantInfoData", "SessionParticipantData" and "CustomFieldInfoData". The read takes the shape when it has the data and otherwise falls back to the custom XML part. The existence checks then test the data that was read rather than the shape object. The alt-text-or-text choice also collapses into that one read. ImportParticipantData probably needs to take that text instead of a shape, so its callers need a look. The other entries read through shapes in this dialog, such as the close-ended descriptors, should go through the same lookup.

On the test side, the existing CSV import test is one large dialog handler that counts ManageParticipantListDialog appearances and reads the GlobalDataSet by reflection. The new scenario needs the same ribbon entry point, the same tool-strip click and the same member read-out, so I am pulling these into helpers. ManageLists runs the first Manage dialog's step, answers named later dialogs from a dictionary, and cancels everything else. It returns how many times the Manage dialog was shown. ImportCsvList reproduces the two-row CSV import. Members returns the serials and first names of the active presentation's team members table. The original test keeps its assertions, including that the Manage dialog appears twice.

The new test starts with its own app data and imports the CSV list. It saves the presentation under a temp name with a Guid so runs don't collide, then opens a new presentation from the host. Next it asserts that the new presentation has no members yet. That check needs Members to return an empty array when the table for that PresentationID does not exist, rather than throwing. After that it goes through Manage Participant Lists. It picks rdobtnImportFromQA and puts the saved path in txtFileName. It clicks btnNext, then btnFinish on ViewExistingParticipantsDialog. Finally it expects the same "100001 Ann" and "100002 Bob" rows.

There are a few edge cases. The fallback must still treat a presentation that has neither a shape nor a custom XML part as having no list, so the error path stays. When there is no custom field info, the lookup returns Nothing, and the view dialog should accept that the same way it did when the shape was missing. Any message box during the flow has no named handler in the test, so the harness cancels it and the final assertion fails clearly instead of hanging.

What the test pins down is the round trip. A list created in one presentation, saved by the add-in and imported into a fresh presentation arrives with the same serials and names. The test goes through the real dialogs rather than calling the import code directly.